The agent's logging does nothing: every entry it tries to write is dropped, so nobody can see why a message was or was not signed. Entries should be appended to a log file beside the agent's DLL, and a log that cannot be written must never disrupt mail flow.

Right now `WriteLog(string s)` has an empty body, so every call from the agent is dropped. The class is already called with `WriteLog(fs, s)` on a stream. That overload probably does the formatting and writing, though I still need to check what it expects. The settings file is found beside the assembly, so the log should sit there too. I locate the folder with `typeof(DKSigner).Assembly.Location` and append to EAExchDomainKeys.log.

I open the file on each call rather than holding it open. Exchange can create several agent instances, and someone may be reading the file while it grows. For the same reason I open it with `FileMode.Append` and `FileShare.ReadWrite`, so concurrent writers and readers don't lock each other out. Any exception is caught and ignored: a read-only folder or a locked file must not make `OnCategorizedMessageEvent` throw. A test should pin down two things: a run leaves an entry in that file, and the signed output stays the same even when the log cannot be opened.